A Shield power-up protects the hero from other hazards, but not from lasers: when a shielded hero runs into a laser beam, the hero dies at once and the shield does nothing. A laser should instead hit the shield first, pop it, and knock the hero back away from the beam. Only a later touch, with no shield left, should kill.

Right now Laser's OnTriggerEnter2D only looks for a Ninja on the other collider and calls TakeDamage, so the shield's trigger circle is never treated specially. I want the laser to check for a Shield first and, when it finds one, call the shield's GetHit with the laser's own collider. The pushback can then come from the beam's orientation (its up direction) rather than anything hard-coded. The hero branch stays as an else, so an unshielded hero still dies. The doc comment on Laser needs updating to match. In the test prefab I give the shield a kinematic Rigidbody2D. My guess is that the laser only sees the shield as the other collider if the shield reports contacts under its own body rather than merging into the hero's.

The power-up test should load the level, put a laser three units to the hero's right, and rotate it 90 degrees so its up points back toward the hero. It then drives the hero right until the shield's collider turns off or the hero dies. The checks are that the hero is alive and, within 0.2 seconds, has moved left by more than 0.2. Walking right again for 1.5 seconds must kill him, which shows the shield is spent after one hit.